Every map currently gets the same stalls: the TriShotgun stall, the +50 maximum health stall and the per-character weapon stall. Nothing in the shop reflects which map is being played, so most of the staffs, bows, bombs, flasks and weapon upgrades can never be bought in a match. Each of the four maps should offer its own set of weapon and upgrade stalls, laid out in a row on both sides of the spawn and clear of the existing stalls and the house. The existing stalls should keep working on every map.

Right now the setup method builds two stalls by hand. One is an `Armamento` at `PosicaoBarracaArma` with the key "ARMA_TRISHOTGUN", price 500 and quantity 5. The other is a `BarracaFeira` for `VidaMaxima` under "BARRACA_VIDA", which has its own "CanvasIncompativel" panel. A loop then adds one exclusive weapon stall per character at (-14, 0, 0), keyed "ARMA_" plus the uppercased prefab name, at price 800 and quantity 1. Each weapon stall repeats the same steps: load the prefab, assign `armamento`, and hang an "Avatar" image on `canvasUI`. The upgrade stall's incompatible-panel setup exists only once, inline. None of this depends on the map, which is why every map ends up with the same shop.

To add several weapon and upgrade stalls per map, I first pull those two inline recipes out into helpers. One builds a weapon stall from a prefab name, price and quantity and returns the `Armamento` so the exclusive loop can still set `idPersonagem` and the portrait sprite. The other builds a `BarracaFeira` for a given `PowerUp` with its incompatible canvas, keeping the 1000 / 5 price and quantity the health stall has today. I could keep spelling out the key per stall the way the exclusives do, but that would mean a hand-written key for every new weapon. Reading `NOME_KEY` from the prefab's `Arma` component keeps the stall's label in step with the weapon itself. The cost is that the TriShotgun and exclusive stalls now show whatever `NOME_KEY` their prefabs carry instead of "ARMA_TRISHOTGUN" / "ARMA_PISTOLA" and the rest. I still need to check that those values match, or at least resolve in the localization tables.

The per-map content goes into a static jagged array indexed by `c.indice - 1`, which assumes `indice` runs 1..4 for the four maps. I should confirm that, because an index of 0 or a fifth map would throw. Each entry is either a prefab name from `Prefabs` or the name of a `BarracaFeira.PowerUp` value. I tell the two apart with `System.Enum.TryParse`. That is simpler than keeping two separate arrays, but it carries some rules. The generic overload without the ignore-case flag is case-sensitive, so "DanoArma", "TempoDisparo", "Municao" and "VelocidadeJogador" must match the enum names exactly, or they silently fall through to the weapon branch. There they fail when `Prefabs.Carregar` finds nothing or the prefab has no `Arma`. A prefab that happens to share a name with a PowerUp would also be read as an upgrade. Upgrade keys are built as "BARRACA_" plus the uppercased name, so entries like BARRACA_DANOARMA and BARRACA_MUNICAO have to exist in the localization tables. Map weapon stalls use 500 / 5, the same as the TriShotgun.

For placement, the map stalls alternate west and east: even indices go negative, odd indices go positive. The distance is 20 plus 6 for each completed pair, so the first two sit at ±20 and the next at ±26. The largest lists, with six entries, reach ±32. Starting at 20 keeps them past the exclusive stall at -14 and, going by the comment on the map-stall loop, past the house. I still want to look at the scenes to make sure nothing else stands on that axis. I also want to confirm the 4×3×4 triggers, six units apart, don't overlap.

The `Arma` lookup means every prefab listed, including FrascoVida, FrascoMana, the bombs and Pipocas, must carry an `Arma` component with `NOME_KEY` set, or the lookup throws. That needs checking prefab by prefab. I'll also update the file's header comment to mention the map stalls.

A test should build each map index and pin down the following. The number of stalls matches the map's list. Each stall has the expected component type: `BarracaFeira` with the right `upgrade` for enum names, `Armamento` with the right `armamento` otherwise. Positions alternate sides at 20 + 6·(i/2). Every key resolves in the localization tables. The TriShotgun, health and exclusive stalls are still present with their current prices and quantities.